When the admin clicks Set and the AP answers the config push with an error, the status bar still says "配置下发成功，等待生效". The operator is told the push worked when the AP refused it. An error reply should never be reported as success.

In the callback that handles the AP's reply to push_wl_config, the code re-enables btnScan when no upgrade is running. It clears client.is_showed and then always sets toolStripStatusLabel1 to the success text. It never checks i_error, so a reply carrying an error object, such as code -1 with a message of "refused", is reported the same way as a clean reply. My fix is to write the success text only when i_error is null. I keep the rest of the reply handling unchanged. The config-send window still closes on any answer, so btnScan comes back either way, and the status stays at "正在下发配置". I could show the error message instead, but that is a separate choice. The minimal fix is to stop claiming success.

The test drops the real AP after selecting it, so that the test itself can answer the push with result null plus an error. It waits for btnScan to be enabled, which tells it the reply was handled. It then asserts that the status is still "正在下发配置" and not the success text.